The member create and change-password paths each store a pass key through a nested Md5Hash call that is followed by a trailing ToString() conversion. The conversion looks redundant and makes readers wonder what type the hash returns. I want the pass key passed as the hash result itself, while stored values stay the same for new members and for password changes.

Two places in this file build the stored pass key the same way. When a member is created, minfo.PassKey is set to the outer Md5Hash result. When ChangePassword is posted, that value is passed as the second argument to ExecMember.Update. The outer Md5Hash takes the inner hash concatenated with the salt (slat when creating, tId.Salt when updating), uses Encryptor.Md5Option.Bit32, and then has ToString() called on the result. Md5Hash probably already returns a string. If so, ToString() hands back the same text and only adds noise. It also suggests, wrongly, that some conversion or formatting happens there. I still need to confirm the return type of Encryptor.Md5Hash before I drop the call.

If it is a string, I remove ToString() in both places together so the two paths stay identical. Hashes written at registration then match hashes written on a password change, and the login comparison keeps working. Salt handling, the option, and the column list in Update all stay as they are. A useful test creates a member, changes that member's password, and checks that each stored PassKey equals the expected nested hash string for its salt.